The mapping from HostPowerActionType to DtoPowerAction still points SHUTDOWN and REBOOT at the old power action names, Shutdown and Restart. The backend's power action enum now uses different names. The mapping should produce the current values, so that host shutdown and reboot requests keep reaching the backend correctly.

Today the mapper converts the web-service HostPowerActionType through a ConvertUsing switch. SHUTDOWN becomes DtoPowerAction.Shutdown and REBOOT becomes DtoPowerAction.Restart, and any other value throws ArgumentOutOfRangeException. The DTO enum now names these actions Off and Reset, probably because the generated client was regenerated. The old member names no longer match, so this mapper has to follow. A sibling mapper holds a similar conversion as a switch expression, though it maps REBOOT to Reboot rather than Restart, and it is being moved to Off and Reset too. Both places stay consistent.

I keep the switch statement and its default throw as they are, and only change the two target members. Rewriting it as a switch expression to match the sibling is tempting, but it is not needed here. Other code that refers to DtoPowerAction.Shutdown, Restart or Reboot still needs a look. A test should pin SHUTDOWN to Off and REBOOT to Reset, and check that an undefined value still throws ArgumentOutOfRangeException.